The form's "previous year" button lacks test coverage. When a later school year is current, pressing it should load the previous year's data, so that the loaded years list starts with that earlier year. A regression here would silently show the wrong year's calendar.

The existing tests in this class cover saving a year and the years list that the form navigates, but nothing checks what btnPreviousYear_Click actually loads. I want a test that sets up two consecutive years on disk. It saves 2026-2027 through SaveYear(false), then copies that XML to a 2027-2028 file with the year name replaced. It registers 2027-2028 in ACalData.YearsDataset as the current year. Then it drives the form through Setup, invokes the handler by reflection with Call, and closes the form.

Copying the saved file is simpler than building a second dataset by hand, and it keeps the two files structurally identical apart from the name. The assertion should check that ACalData.BasicData.Years[0].YearName is "2026-2027" after the click. That shows navigation moved back one year and that the earlier file was loaded. It is not just reading whatever stayed in memory.